The Controller script uses names that describe the wrong things. The flag that blocks hop input is named as if it meant "on the ground", but it is true while a hop is in the air. The coroutine that ends a hop is named as if it enabled a collider, but it only resets the sprite and reopens input. The field that holds the collided object is named as if it were the player. These misleading names have needed long comments to explain them. I want names that say what each thing is, so the code reads correctly without those comments. Behaviour must not change.

Right now BtnOneStep and BtnTwoStep only act when isGround is false. Each one plays its hop, then flips isGround with isGround = !isGround and starts EnableCollider. That coroutine waits 0.3 seconds, turns off anim, puts defaultSprite back on the UI2DSprite and flips isGround again. So isGround is true only during the hop window, which is the opposite of what the name says. A comment in BtnTwoStep exists only to explain this.

The coroutine has the same problem. Its body has nothing to do with colliders: it resets the sprite and clears the in-flight flag. The name EnableCollider sends a reader off looking for collider logic that isn't there. In the collision handlers, playerToDeactivate gets coll.gameObject or other.gameObject, which is whatever the player ran into, and not the player. Its comment has to say so, and also that the player sprite is hidden by the coroutine that follows.

I'll rename the three to isHopping, EndHop and hitObject. I won't invert the flag and keep a ground-style name. That would mean changing every test and both toggles, and a rename keeps the logic identical, which is the whole point here. I'm keeping the toggle style (isHopping = !isHopping) as it is. Setting it to true or false outright would arguably be clearer, but it is a change I'm not taking on here. The explanatory comments get shorter to match. In BtnTwoStep the comment only needs to say that taps during the 0.3 s hop window are ignored. The comment that mentions the coroutine now names EndHop. In the collision handler, the note about where the hit object is stored goes away, and the note that the player sprite is hidden by the coroutine below stays.

Everything that uses these names has to be updated: the guards and toggles in both step buttons, the two StartCoroutine calls, the coroutine's own declaration and body, and both places that assign the hit object. All three members are private, and the coroutine is started with a typed call and not a string. So probably nothing else in the project refers to them. Still, I should search the project for the string form "EnableCollider", in case StartCoroutine or Invoke calls it by name somewhere. hitObject is only assigned in the lines I'm touching. Wherever it is read, probably in DestroyPlayerSpace or nearby, that code still needs a check so every read gets renamed. Otherwise the project won't compile.

One edge case to keep in mind: if a hop coroutine were still running when a scene reload or second tap came in, the toggle would misbehave. The guard only allows one hop at a time, though, and I'm leaving the guard unchanged, so this rename doesn't make that any more or less likely. Serialized data isn't an issue either, since none of the renamed fields are public.

For verification, the behaviour to pin down is that a tap during the 0.3 s after a hop does nothing. A tap after that window must move parent by -120 or -240, start a new hop and call InstantiatStuff once. Running into the object that triggers the fall must still disable both buttons in mainGui.btnInGame and start DestroyPlayerSpace with the collided object recorded. A play-mode test that taps twice in quick succession and checks parent's position, plus one that checks the object recorded after a collision, would catch any rename that got the logic wrong.